The main window's code is hard to read and to maintain. Shared state, helper routines and file paths sit behind cryptic short names. The update-check address and the licence-server port are typed directly into the code, and another dialog needs the same port. Saving a backup can also go wrong: the backup reads the master-data file while a background save of that file may still be running, so it can capture an old or half-written file. I want clear, self-explanatory names, one place for the address and port, and a backup that always holds the data as just saved.

Today the main window reaches its shared state through `gv` (BGJobRuns, Licence, DongleNr, Stammdaten, AppIsClosing). It calls helpers through `gf` (ShowExc, SaveSD_BGTask) and takes file locations from `gc` (StammdatenDat, ProtDat, LicenceDat, StartupDir). The shared library's helpers are reached as `CodaBib.gf`. None of these names tells a reader what lives behind it. I am renaming them across the project to AppGlobals, AppHelpers, AppPaths and CodaBib.GeneralFunctions. In this file that is a mechanical swap at every use. Behaviour stays the same, apart from the backup fix below.

Two literals belong with the paths. UpdateCheck downloads the version text from a hard-coded http address, and it builds the net.tcp licence-request endpoint with the port 7117 written inline. The new licence-request dialog builds the same endpoint, so I am moving the port to AppPaths.LizenzServerRequestPort and the address to AppPaths.VersionURL. Both places then read one value. The host still comes from LizenzServerIP in tblOptions, which UpdateCheck refreshes from the version text under a lock on Stammdaten. I keep that as it is.

The real fault is in mnuSaveDB_Click. It calls gf.SaveSD_BGTask(), which probably starts the master-data save on a background task and returns at once. It then shows the save dialog and opens StammdatenDat for reading. If the user confirms quickly, or the save is slow, the backup can pick up the previous file or a partly written one. I could take the data from AppGlobals.Stammdaten in memory instead. But the backup format stores the raw bytes of the .dat files, and a restore writes those bytes straight back. Reading the file after the save has finished keeps that format unchanged. So SaveSD_BGTask has to return its Task, and here I call `.Wait()` on it before the file is read. A short comment will say why.

Waiting on the UI thread needs care. If the background save ever marshals back to the dispatcher, the wait deadlocks, so I need to check that SaveSD_BGTask does its work purely on a background thread. It probably only takes the Stammdaten lock, and App's exit code also relies on that lock to let a running save finish. An exception inside the task now comes back as an AggregateException. The existing catch still passes it to AppHelpers.ShowExc, but the message shown may be the wrapper's rather than the inner one, which is worth checking. In mnuCheckUpdate_Click the save is still started without waiting. The update-check dialog does not read the file, so there is no reason to block there. The un-awaited Task is harmless. A fault would still reach the UnobservedTaskException handler that App sets up.

Beyond this file, every other user of gv, gf, gc and CodaBib.gf must be renamed in the same step, or the build breaks. That covers App, pgOnline, ucLeser, the dialogs and the shared library's helper class. XAML bindings that reach these classes by name need the same treatment. AppPaths has to gain VersionURL and LizenzServerRequestPort. The port value must stay 7117, because the server listens there.

A test should make a change to the master data, trigger the backup at once, and check that the StammdatenDat bytes in the backup match the file after the save completed. Restoring that backup should bring the change back. It should also confirm that UpdateCheck still fetches the version text from the configured address and connects on the configured port. A build with no leftover old identifiers is the check for the rename.